When a new company is saved in the company-data form, the check for an already existing database file can look for the wrong file name. The duplicate check must look for the archive that will actually be created, ending in "C". Otherwise an existing archive goes undetected, or an unrelated one blocks creation.

Today cmdSalva_Click calls Controlli before it sets Main.rifTipoRAI to "C" for any company other than "0152". Controlli builds the path "dbDASM" & txtPosINPGI.Text & Main.rifTipoRAI & ".mdb" and tests File.Exists on it. So it uses whatever rifTipoRAI Main happens to hold, and the old comment in Controlli admits this. That value can be empty, for example after starting on an empty register whose list sets no rifTipoRAI, or it can be left over from another company. The check then looks for the wrong file. The fix is to move the Controlli call after the assignment. For a new employer frmCodiceAzienda is empty, so the value is "C".

I could instead hard-code "C" inside Controlli. Ordering the calls keeps "0152" and the rifTipoRAI rule in one place. The misleading comment goes. A test should start on an empty register, clear rifTipoRAI, register a company and check that creation refuses a duplicate dbDASM…C.mdb.